The test that goes from the Help screen to the Shop and back quietly passes when the HelpScreen prefab can't be loaded, so a broken Help screen goes unnoticed. It should always run the flow, clicking the Help screen's Shop button by its fixed hierarchy path.

Right now the Help-to-Shop part of the test sits inside a guard that checks whether Resources.Load finds "Prefabs/Screen/HelpScreen". If the prefab is missing, the whole block is skipped and the test still passes. Inside the guard, the Shop button is found by searching the active screen's child Buttons for a name containing "Shop". A PathOf helper then rebuilds the button's transform path so it can be clicked. Both the guard and the fuzzy search make the test tolerant of exactly the breakage it should catch. A null result from Array.Find would also throw a confusing exception.

I'll take out the guard and the search and click the fixed path Canvas/HelpScreen(Clone)/SecondPanel/Main/Shop directly. If the prefab or its layout changes, the test fails at the click. After that, PathOf has no caller, so it goes too. The test should still assert that ShopScreenController becomes active, and that clicking Exit returns to HelpScreenController.